When MoveAndAspirate takes the safe-height branch, it lowers every channel in the axis choice list, not only the selected one. Only the selected channel should move to its safe height before aspirating, so the other channels stay put and do not move unexpectedly.

MoveAndAspirate builds a one-element list, channels, holding only AVhZ1oZ4LO1.AxisChoiceChannelS[P01Z1YdIJoB]. In the canMoveToSafeHeights branch, however, MoveAbsZ on r6iZ13P05Gf.jfpRfmfIu0 gets the whole AxisChoiceChannelS along with safeHeights. So every listed channel's Z axis moves, even though the sequence only aspirates with the selected one. The comments even describe this as deliberate, but it is inconsistent with how the method scopes the rest of the sequence to the selected channel. The fix is to pass channels here as well and update both comments to talk about a single tip.

The main edge case is how safeHeights lines up with the channel list. If CheckSafeMoveZ produces one height per entry in AxisChoiceChannelS, then passing a one-channel list next to a multi-value height list may misalign or be rejected by MoveAbsZ. I still need to check how safeHeights is built and what MoveAbsZ expects when the counts differ. A test should confirm that only the selected channel receives a Z move, that it uses its own safe height, and that aspiration still follows.